The tow rope and magnet ignore per-vehicle settings from the vehicle XML. Width, colour and similar values read from the vehicle properties never reach the rendered rope, so every tow truck draws the same default rope. Each vehicle should show its configured rope appearance.

The factory in VehicleTowSystem builds a TowRopeRenderer and then sets fields such as ropeColor and magnetColor from the vehicle's Properties, like TowHitchRopeColor and TowHitchMagnetColor. But the renderer's setup code pushes width, corner and cap vertices and the rope material onto the LineRenderer when it is created. That happens before those fields are assigned. So the LineRenderer keeps the defaults, and later writes to the fields have no effect on what is drawn.

I'll move the width, colour and segment setup out of the init path into a public ApplyRopeSettings on the renderer. Init still calls it, so defaults work as before. The factory calls it again after the XML values are in, just before it sets phase to Idle. I prefer this to reordering the field assignments, because the component's setup probably runs when it is added, and I can't control that order from here.

One thing needs a look: re-applying creates a new Material each time, so the old one should be released. A test should spawn a tow truck with a custom TowHitchRopeColor and width and check that the LineRenderer reflects those values.